Flushing the diagnostics writer does not reliably wait for the latest message to be sent. When a flush is already pending, a new flush request is skipped, so the caller can return before its text has gone out. The second flushing path repeats the same queue-and-signal logic on its own. Every flush should wait for the caller's own data to be sent, and both paths should behave the same way.

Right now `Flush` queues any pending `msgLine` under the `queue` lock. It then sets `flush`, resets `staThreadQueueFlushedEvent` and signals `staThreadStartEvent`, but only when `flush` is not already true. After that it waits outside the lock, for up to one minute, on the flushed event. The trouble is the guard. The worker can leave `flush` set without resetting the event. A caller that finds the flag already true then skips the reset and the signal, and waits on an event that may still be set from an earlier round. It probably returns before its own message is drained. I'll drop the guard so every call sets the flag, resets the event and signals the worker. A redundant signal on an `AutoResetEvent` just causes an extra pass of the worker, which is harmless.

The second method already requests the flush unconditionally, so it has the right behaviour but copies the whole body. I'll make it call `Flush()` inside its existing try/catch, so there is one code path. That method also returned early when `staThreadStartEvent` was null. I still need to check whether `Flush` handles that case. If it doesn't, the catch will swallow the null reference. A test should flush while a flush is already pending and confirm the call waits until the newly queued text has been sent.